In FormDesktopCam, the field that remembers the last selected microphone in the audio device combo box is named `_videoIndex`. That misleads readers into thinking it tracks a camera. It should be renamed to describe audio selection, with no change in behaviour.

Right now `cbAudioList.SelectedIndexChanged` compares the new `SelectedIndex` against `_videoIndex`. It returns early when they match and otherwise stores the new index. It then saves MicName and raises AudioDeviceChanged, but only when someone is subscribed. The field only ever holds the audio combo's index. The name `_videoIndex` is probably a copy-paste leftover, and anyone adding real video-device selection later could reuse it by mistake. Renaming it to `_audioIndex` makes the early-return guard read correctly.

This is a private field, so the rename stays inside this form. Still, I need to check that nothing else in FormDesktopCam touches `_videoIndex`, because any remaining reference would fail to compile. The initial value stays the default zero, so selecting index 0 first still returns early, exactly as before. This belongs with the other naming cleanups in the related files. A test should confirm that re-selecting the same index does not raise AudioDeviceChanged, and that selecting a different index does raise it.